In the go-to panel, the X and Y coordinate checks reach the world map's size by casting the game manager's instance manager to a concrete InstanceManager. That cast is redundant noise and breaks if another implementation is used. The checks should read the map directly.

Both validation methods in GoToPanel parse the entered coordinate, bail out with false on failure, and then compare the parsed value against the map bounds: map.width for X, map.height for Y, rejecting values greater than the maximum. To get the map they cast GameManager.Instance.InstanceManager to InstanceManager before reading WorldMapCache.WorldMap. Since no other file changes with this, the InstanceManager property probably already exposes WorldMapCache directly, typed either as the concrete class or as an abstraction that carries it. That makes the cast pointless. It could also throw at runtime if the property ever holds a different implementation.

I'm dropping the cast in both places and accessing WorldMapCache straight off the property. I'm not adding a local helper or caching the map, because the two call sites should stay as they are apart from this. The bound comparisons stay unchanged. A test should check that values above width or height are still rejected and values within range are accepted.